In the Zeppelin script, the private field that stores the starting amplitude has a cryptic abbreviated name, initialA, which makes the reset logic harder to read. Give it a descriptive name so its purpose is obvious. Keep the behaviour exactly as it is.

Zeppelin keeps a private float, initialA. Start sets it by copying Amplitude once Amplitude has been scaled by 0.01f, and it sits next to initialPos and movedTime. The reset method later writes it back into Amplitude. The name hides what it holds. It mirrors the public Amplitude field, so the "A" only makes sense once you trace the assignment in Start. I want to rename it initialAmplitude, which matches the initialPos pattern and the public field it mirrors.

The field is private, so the only references should be the declaration, the assignment in Start and the read in the reset method. A project-wide search is still worth doing to make sure nothing else, such as a reflection lookup by name, refers to it. Unity serializes only public or [SerializeField] fields, so renaming this one does not affect any saved scene data. Behaviour stays the same: Start still captures the scaled value, and reset still restores it. No new test is needed beyond checking that reset still restores the amplitude captured at Start.